When a user is deleted or reactivated and an ADMS (push-mode) device is offline, the operation stays pending indefinitely and retries forever. ADMS devices pick up changes when they connect, so their offline state should not hold the operation pending.

Today, for each enabled connection, the delete and reactivate paths call `_deviceManager.DeleteUsers` or `SetUserDevice`. They set `keepPending` whenever the call fails and `conn.Connected` is false. The idea is that an unreachable device needs a later retry. An ADMS device, though, is not reached by direct connection. It is probably reported as not connected most of the time, and it receives changes through its own push channel. So for ADMS devices the condition is nearly always true, and the operation never leaves the pending state.

The smallest fix is to exclude ADMS connections from that condition by also requiring `!conn.IsAdms`. I'd rather not skip ADMS connections entirely, because the call may still queue work for the push channel. `IsAdms` may not exist on the connection type yet, so it probably needs adding or checking in the other files.

A test should cover two cases. First, a failed call on a disconnected ADMS device leaves `keepPending` false. Second, a failed call on a disconnected non-ADMS device still keeps the operation pending.